The IsEmpty checks in the wrapper classes use locals named hasStrings, hasGuids, hasContents and hasSub. These names read as "has values", but each flag is actually true when its fields are blank. One method carries a comment apologising for this. Anyone reading the code can easily take the return expression to mean the opposite of what it does. The locals should be named so that they say what they hold. The logic of every IsEmpty method, and the result it returns, must stay exactly the same.

Today every IsEmpty builds two booleans and returns `first ? second : false`, which is a logical AND. In the address wrapper's instance method, the first flag is true only when AddressLine1, AddressLine2, Attn, City, Country, Description, PostalCode and Region all equal string.Empty. The second is true only when AddressId and EntityId are Guid.Empty. The static IsEmpty(_Address) works the same way. It concatenates the strings through string.Format, checks IsNullOrEmpty, and also requires Latitude + Longitude to be 0. So "hasStrings" really means "strings are blank", and the inline comment exists only to excuse that mismatch.

I will rename the locals to stringsBlank and idsBlank. In the binary-content wrapper the first flag becomes contentBlank, and in the one that checks Pricing and the nested Entity it becomes partsBlank. With names that match their meaning, the excuse comment can go. The comment in the pricing wrapper that describes what "empty" requires is accurate, so it stays. I am keeping the ternary rather than rewriting it as &&. That keeps this purely a rename with no behaviour change, and the same shape appears in every wrapper.

Nothing outside these method bodies should refer to the locals, so no callers need to change. I am not touching the quirks. The instance version compares strings to string.Empty, so null does not count as blank, and it ignores Latitude and Longitude, unlike the static version. The static sum check can also be fooled by coordinates that cancel out. Existing tests should still pass unchanged. If there are none, a test should pin IsEmpty to true for a default-blank object and false once any one field is set.